The protocol writers carry casts that do nothing, such as casting racer ids to byte when they probably already are bytes. This noise hides the casts that really narrow a value. The wire format must stay byte-for-byte the same after the cleanup.

Across the protocol code I am removing clutter: replacing magic numbers with named constants, rewriting enum masks in the enum type itself, and dropping stale issue references. In this file, three writes cast a racer id to byte before calling WriteByte. These are YourRacer, entry.Racer and standing.Racer. MatchFound declares YourRacer as a byte, so that cast is a no-op. I expect RosterEntry.Racer and Standing.Racer to be bytes as well, but I still need to check their declarations. If either one is wider, dropping the cast either will not compile or will pick a different overload, and that would change the output.

The other casts stay, because they do real narrowing. The Status cast probably turns an enum into a byte. The Place cast deliberately truncates, as the comment about wrapping above 255 says. The Racers.Count cast sits behind the check against 15. A test should write these messages with known racer values and compare the bytes against the current output. It should also round-trip them through Read, so the format is proven unchanged.